The wrappers in NativeInterop that call into the native signing library use names that do not match the library's exported functions. One routine that frees certificate-owner info is called ReleaseHandleInfo in one place and ReleaseHandleBuffer in others. The key-generation call and the other release helpers also have made-up names. This makes it hard to check each call against the library's documentation and to be sure the right routine runs on each path. The wrapper names should match the library's own export names. Behaviour should not change.

The method that generates a named private key fills a set of NativeBuffers and calls GenerateNamedKeyWithHandle with the context, the key parameters, the label and handle pointers, and four request/size/name triples. Nearby, a method builds a ContextHandle from infoBuffer and always calls ReleaseHandleInfo(infoBuffer, context) in its finally block. Other parts of the class free the same kind of info buffer through ReleaseHandleBuffer, passing either IntPtr.Zero or the context. There are also ReleasePointerBuffer and ReleaseInfoBuffer. So one native free routine goes by two wrapper names, and none of the names tell a reader which export is called.

I plan to rename each wrapper after the export it calls: EUCtxGenerateNamedPrivateKey2Ex for key generation, FreeCertOwnerInfo for both ReleaseHandleInfo and ReleaseHandleBuffer, FreeCRInfo for ReleasePointerBuffer, and FreeCertificateInfo for ReleaseInfoBuffer. I could keep the descriptive names and only fix the duplicate. But the native names make it easy to match each call against the library's reference, and the other wrappers in the class probably follow that style already. I still need to check where each declaration or helper lives and whether its entry point already uses the exported name.

The argument lists stay exactly as they are, including the `flag ? 1 : 0` conversion, the 1041-byte fourth-name buffer, and which calls pass IntPtr.Zero and which pass the context. Merging two names into FreeCertOwnerInfo is correct only if both really called the same routine with the same signature. I need to confirm that before I fold them together. The comments also mention these names: the note about building ContextHandle before the finally block, and the summary on ReadResultFromRange. They must be updated too, or they will point at names that no longer exist.

This change spans several partial-class files. The build should catch any call site I miss under an old name. Tests should check that key generation still reaches the native entry point without a missing-entry-point error. They should also check that each info buffer is still freed on both the success path and the error path, including when the buffer allocation failed and a null buffer is passed to FreeCertificateInfo.